When a level starts, the objective banner should appear first, and jelly drops should begin only as it closes. Today there is no test that holds this ordering, so pieces could start falling while the banner still covers the board and it would go unnoticed. An automated check is wanted so that this start-of-level sequence stays intact.

Only a test is being added. It starts from a save where the first node of the Levels_0001 branch is finished and the meta tutorial intro counts as seen, so the map opens with no tutorial getting in the way. From there it taps node 2, waits for the PreGame screen, presses play through StartLevelRoot.OnPlayButtonPressed, and waits for InGameUI. I am testing through the real UI flow rather than loading the level directly, because the banner-then-drops timing probably depends on that normal start path.

Once the HUD is up, I check that the UIGameHud ObjectiveBanner is active and that PieceMonitor.LivingJellyCount is exactly 1, meaning only the level's own jelly is on the board. Then I run until the count goes above 1, which marks the first drop, and finish with AssertNoException. The test does not measure exactly when the banner closes. It only proves that no drop has landed at the moment the HUD first shows the banner and that drops do start later. If a layout ever starts with more than one jelly, the fixed count of 1 would need to change.